A native cell table is meant to be an indivisible block. Today it can still be split across pages when lines are queued to lead it into the page, for example a reserved source paragraph. The table should move whole to a fresh page whenever the remaining space, after those queued lines, cannot hold all of its rows.

Before a block with FixedTableRows is placed, the paginator checks whether it fits. The check emits a page only when body.Count>0 and capacity-body.Count is less than current.Rows.Count. It ignores the leading list, which gets passed to EmitPage and probably ends up printed ahead of the block's rows. So when body is empty but leading holds lines, no break happens even if the table overflows. And when body is non-empty, the free-space figure is too high by leading.Count. In both cases the table gets split.

I will count leading the same way as body. The page breaks when body.Count+leading.Count is greater than zero and capacity-leading.Count-body.Count is less than the row count. On a truly empty page nothing is emitted, so a table taller than capacity still starts there rather than looping on blank pages. Tests should cover a table that fits only without the leading lines, and check that it goes to the next page whole, with and without existing body lines.